The test host's command language has no way to put a line of dialogue or a set of choices on screen. Tests of the novel UI (saving, the backlog, choices) need a scripted `text Name|message` line and a `choices a|b|c` line to fill the message window and choices.

Right now the host's command switch covers things like `quit`. For anything it doesn't recognise it calls Novel, which invokes a partial method NovelLine with a handled flag. That hook was meant for a novel-side partial to fill in. The new Scenes partial now owns the page name and message text and the choices group, and presumably exposes Page and Choices. So I'd rather dispatch `text` and `choices` directly in the switch and drop the partial-method indirection. Then the default case only reports "unknown line". This is simpler than keeping a hook that has just one implementer.

For `text`, I split `rest` at the first '|' into a name and a message. A message may contain further pipes. A missing pipe makes IndexOf return -1, so Substring throws. The surrounding catch prints the exception message, which is acceptable for a test host. For `choices`, I split on every '|'. A test should drive `text Aria|We set out at dawn.` and check that the message window and backlog show it. It should also check that `choices` produces the buttons under Choices.